The collapsing-gems machine has no end-to-end coverage in the game test suite. Today the tests exercise other feature machines, but nothing enters the collapsing machine the way a player does from its lobby card, spins it, and checks that the credits change correctly. We want tests that prove a collapsing play deducts the bet and pays each matched symbol at its tier of the pay-per-symbol meter times the bet, that the credit counter on screen agrees with the user's balance, and that the machine refuses to play when the player cannot cover the bet.

The jobs test class already drives the game through GameRun, reaches the lobby, and checks user resources after actions such as UpgradeSymbol. The collapsing machine has its own root (CollapsingRootView) with a PrimaryView that owns a ReelGame and a GridView, plus its own UI with a credit counter and a bet view. The scene builder in the test harness is gaining a CollapsingGems entry that builds this root, the grid, and the UI. What is missing is a way for a test to get into the machine and then assert anything about its payouts.

To enter, I mirror what the lobby card does rather than calling machine internals. I start the game and wait for LobbyOrthoLogic. Then I set the LoadTarget's MachineName to "CollapsingGems" and its LoadType from the matching bundle in ConfigManager, and load the "Slot" scene. I wait until the root's PrimaryView.ReelGame exists, then run one more second so that setup settles. This follows the real load path, so it also exercises the bundle registration and the scene registration. Reaching into CollapsingRootView directly would skip both.

For the payout test I take the PayPerSymbolConfig from the reel game's PayoutScalar, cast to PayPerSymbolPayoutScalar. I subscribe to GridView.AllMatchesPlayingEvent to capture the list of grid operations. I spin up to 20 times until some spin produces matches. Each spin uses a run of about 8 seconds. After each spin, credits should equal the old balance minus 100, plus 100 times the sum of BasePay times GetScoreForMatches(n). Here n counts up through the running match total: each operation continues from the previous operation's TotalMatched. The meter escalates across cascades and is not reset per operation, and that is exactly what the test should pin down. I compare with a precision of 3 to absorb floating error. A bet of 100 is my assumption about the default bet and probably needs checking against the bet view. The spin limit guards against a run with no matches at all. After the loop I assert that matches occurred. I also check that the credit counter's tk2dTextMesh shows the balance formatted "N0", so the UI stays in sync.

Edge cases: a spin with no matches should cost only the bet. The captured operations stay from the last matching spin, but the loop exits once they are set, so this is harmless.

For insufficient credit, I set credits to 50 and set MachineState.BetResource to the bet view's current amount. CanExecute should then be false. At 100 credits it should be true, which pins the boundary at exactly the bet. This test needs the using for the Collapsing namespace.